In GridMaster, the field holding the world position of grid cell (0,0) is named `topRight`. That cell actually sits at the top-left corner: negative x, positive z. The misleading name makes the coordinate math hard to follow and invites sign mistakes. Rename it so the name matches where the corner really is, with no change in behaviour.

The field is set from transform.position plus ((-xScale/2)+.5, 0, (yScale/2)-.5). The comment beside it gives the 8 by 5 case as (-3.5, 0, 2). A negative x and a positive z mean the far-left, top edge of the grid when viewed from above, not the top-right. The two lookups build on it by adding +i on x and -j on z. The one that searches CHARGRID for an object does this, and so does GetPhysLocation(x, y). So column indices grow to the right and row indices grow downward from that corner. That confirms the origin is top-left. The arithmetic is correct; only the name lies.

I'll keep this as a pure rename to topLeft and leave the offset expression and the lookups as they are. Flipping the sign to make the value really match "topRight" would move every piece on the board. The field is private, so only these three uses in this file need updating. A quick check that GetPhysLocation(0,0) still returns the same position as before is enough to confirm nothing moved.